When unloading a ship's cargo, if the cart step moves some items but the crane's chest is open, the whole transfer reports a "busy" failure even though part of the cargo was already moved. The partial move should stand and be reported as a success.

Right now the transfer runs in two stages. First it fills carts. Then, if anything is still in the ship's inventory and the crane has an inventory, it tries the crane chest. Inside that second stage, an open chest (IsContainerBusy on crane.Container) returns CargoTransferResult.Fail("$piece_crane_cargo_busy_DO") no matter what the cart step already did. That throws away the count in total.MovedItems, and the player sees a failure while items have actually left the ship.

I'll add a condition to the guard on the crane stage so it is skipped when total.MovedItems > 0 and the chest is busy. The flow then drops through to whatever result it builds from total. I'm keeping the busy failure for the case where nothing moved, because there a failure is the honest answer. I'm choosing this over clearing the return inside the block because it keeps the existing early-return intact. Tests should cover three cases: carts move items and the chest is open, which should give success with the moved count; nothing moves and the chest is open, which should still give the busy failure; and the chest is closed, which should behave as before. The tail of the method probably needs a look to confirm it reports the partial total correctly.